The intervention-request list view no longer builds cleanly: where the priority, criticality and status badge frames set their padding and clipping, the bare name `Layout` no longer resolves to the Xamarin.Forms layout type as intended. Probably a name clash in the project's namespaces. The same problem hits at least one trigger setter in the quote (Devis) views. I want these views to compile again with the badges looking exactly as before: same padding, not clipped to bounds, and no change in colours, corner radius or shadow.

Right now the row template builds three `Frame` badges, `priorite`, `criticite` and `statut`, and configures each through `SetValue`. Padding goes through `Layout.PaddingProperty`: 15,3,15,3 for priority and criticality, a uniform 3 for status. Clipping goes through `Layout.IsClippedToBoundsProperty` set to false. Margin, horizontal options, shadow and corner radius use `View`, `Frame` and similar bindable properties that are not affected. The trouble is only the unqualified `Layout`. Inside the `evrenix.mobility.Touch.ViewForms...` namespace hierarchy it probably now binds to something other than `Xamarin.Forms.Layout`, either a namespace or a type with the same simple name, so the compiler either reports an ambiguity or looks for the static fields on the wrong symbol.

I could add a using alias at the top of the file, or access the same fields through `Frame.PaddingProperty`, since `Frame` derives from Xamarin.Forms `Layout` and C# allows static members to be reached through a derived type. I could also assign `Padding` and `IsClippedToBounds` directly. I'd rather fully qualify as `Xamarin.Forms.Layout.PaddingProperty` and `Xamarin.Forms.Layout.IsClippedToBoundsProperty`. It states exactly which property is meant, it keeps the `SetValue` style the rest of the template uses, and it matches the fix I'm making in the Devis view. There, a `Setter` in the grouping-disabled trigger targets `Layout.PaddingProperty` and needs the same qualification. An alias would be one more convention to remember. The derived-type access hides where the property actually lives.

No behaviour should move. The qualified names point to the same static bindable properties that were meant all along, so the padding values and the false clipping flag stay identical. I should still search the project for any remaining unqualified `Layout.` references, especially in other templates and in trigger setters, because those fail the same way and may be easy to miss when they sit inside object initialisers.

The first check is that the solution compiles. After that, it's worth rendering an intervention-request row with priority, criticality and status filled in. The priority and criticality badges should keep their horizontal padding of 15 and vertical padding of 3, and the status badge its uniform padding of 3. Rounded corners should still draw unclipped. In the Devis list, turning grouping off should still collapse the header to zero height and zero padding.